The screen tests check state but not what actually reaches the display, so rendering regressions slip through unnoticed. We want them to confirm that things really appear. The lightning screen's header button should show its underlined mnemonic: removing the ampersand must leave it with fewer lit pixels. The scales screen should draw its images in the expected areas. The space screen's image area should show the picture, go blank after moving to the next image, and come back after moving back. A small pixel-counting helper for tests is fine.

Right now the screen tests only read properties. They check that a form is visible, a timer is enabled, a list has the right count, or a button caption matches. None of that proves the pixels are there. A form that keeps images on its layers, or a button that never draws its mnemonic underline, would still pass. What I need is a way to count lit pixels in a rectangle of whatever a control shows. For a CEnhancedForm that means painting both of its layers through PaintLayers into a bitmap. Any other control can use DrawToBitmap. I'll count a pixel as lit when any colour component is 64 or more, so the dark background doesn't count. This goes in Run as a static Ink, next to the other test helpers. The test files will then need System.Drawing.

I'm comparing ink counts instead of snapshotting images because exact pixel matching breaks on fonts and antialiasing. A relative check, or a check for more than zero, holds up better. For the lightning header imagebutton115, I take the ink count, strip the "&" from its Text, and assert the first count is larger. That pins down that the ampersand produces an underline rather than being printed or swallowed.

On frmscales I check two small rectangles, one at (20,152) and one at (65,213), each for nonzero ink. On frmspace I check a 90×90 area at (70,70): it should have ink, read zero after imgbuttnext, then imgbuttprev restores it so the caption loop that follows starts from the same place. The exact coordinates are probably worth rechecking against the layouts. The zero after "next" probably depends on that image not having loaded yet, which also needs a look.